When a local account is read at info level 3, its UserComment is never filled in and keeps whatever value it had before, so a user such as backup on SRV01 does not report its "Service account" comment. It should report the real comment.

The level 3 branch of the user info parser reuses the level 2 offsets, but it skips offset 40. It reads FullName at 36 and Workstations at 48, yet m_szUserComment is left with its earlier value. Since the comment's offset already sits in the shared layout, the direct fix is to read it there like the fields around it. I prefer that to a separate level 2 query just for the comment, which would mean an extra call for one field. I also need to drop the comment that describes the skip as intended. The companion SID cache fix, where a null ComputerName overwrote the machine name on a hit, gets its own test in another file.

In this test file I assert that backup.UserComment equals "Service account", next to the existing FullName and HomeDirectory checks, so the level 3 read is pinned down. While I'm in the computer fixture, I also assert DnsDomainName is "solnelio.test" for SRV01. That property probably already works, but it had no check and still needs a look.